When the player ticks or unticks a job for a disciple in the NPC work window, the toggle is not recorded in the game's replay. Playing the replay back therefore loses those job changes, and the game drifts from what was played. Job toggles should be recorded and replayed at their frame like other player commands.

Right now the click handler in Wnd_NpcWork reads the Npc and the g_emBehaviourWorkKind from the button's data and data2. It then calls npc.JobEngine.ChangeBehaviourEnable directly with the inverse of IsBehaviourEnable. Nothing passes through ReplayMgr, so a recording never sees the change. I'll wrap the toggle in a replay command, ReplayCommandNpcJob, that carries the npc, the kind and the target enabled value. The handler records the command and then runs it through Do, so the live path and the playback path go through the same code. Storing the computed target value, rather than "toggle", keeps playback correct even if state has drifted.

I'll guard the Record call with a null check on ReplayMgr.Instance, because the window might open when no manager exists. The command type and its serialization probably need adding next to the other replay commands. The list refresh after the toggle stays as it is. The replay test should untick a job in the work window, then play the file in a new game started on another seed. It should assert that the job is disabled after the recorded frame.